In the "save as ingredient" flow on the formula edit screen, the add-ingredient dialog loop does the wrong thing with its result. When the dialog returns null, which means the user cancelled, it still runs the create-and-save path. When it returns false, nothing is saved. The intended behaviour is the reverse. A false result should create and save the ingredient and show the dialog again, so several ingredients can be added in one session. Cancelling should simply close the dialog without saving anything.

In OpenSaveAsIngredientModalScreen, the loop keeps showing the add-ingredient dialog while its result is true or false. A true result on a linked recipe returns at once. The create-and-save branch is guarded by `result == null`. That means cancelling the dialog runs the save path once, and the loop then ends because result is still null. A false result instead falls through without saving and just redraws the dialog. As a result, amountAdded, which picks the header comment for the next pass, can never rise above what a single cancel-triggered save gives it.

The fix is to guard that branch on `result == false`. The false path then saves and loops, and a plain null cancel exits with false. I keep the loop condition as it is. Inside the branch, declining the existing-ingredient comparison (`!viewModelCompare.Success`) still has to end the loop. Before, that worked because result was already null. Now result is false on entry, so the decline path has to set result to null to stop the loop without saving. I need to confirm that assignment is actually there, since the comment currently says result "stays null".

The doc comment and the amountAdded comment also need updating to describe false, not null. Tests should pin down several things. Cancel saves nothing and returns false. A false result saves once and shows the dialog again, with the header comment changing after the first add. Declining the comparison saves nothing and ends the loop.